In CentrelineDeviation mode a run has no trigger test, so the result rows show a trigger speed of zero. The row should take its trigger speed from the centreline test's start speed. A trigger test's own speed must still take precedence wherever one exists.

Fill builds a row from the trigger, decel and centreline results. Only the trigger test sets TriggerSpeed_KMH. In CentrelineDeviation mode the centreline result alone completes the row, so TriggerSpeed_KMH stays 0 and the row reports no speed. The centreline result already carries StartSpeed_Kmh. Since the centreline test ends last and always runs, I can copy its start speed, rounded to 2 places like the other speeds, when TriggerSpeed_KMH is still 0. The trigger value then wins whenever it was filled. The edge case is a trigger test that genuinely reports 0 km/h, which would get overwritten. That seems harmless, because a zero trigger speed is not a meaningful run.

The test should check both cases. When the trigger test has filled the row and the centreline start speed differs, say 99, the trigger's 100 must stay. A lone centreline result starting at 72 must give a row with trigger speed 72.